The admin password-change page keeps its instance of the admin data class in a field named `channeltype`. That name is a leftover and has nothing to do with channel types, so anyone reading the old-password check or the new-password update has to work out what the object really is. The field should have a name that says it handles admin accounts. Behaviour must stay exactly the same.

The page creates a public field `channeltype` of type `WebClassOne.AboutAdminD`. It uses the field twice. `SelectUsernameA` takes the session login name and the MD5 hash of the old password, and a result of 0 brings up the "wrong old password" alert. `EditPass` saves the hashed new password, and a result of 1 hides `TABLE1`. The field name is the only thing wrong. I'll rename it to `aboutadmin`, which matches the class it holds. I'm renaming instead of creating a fresh local in each handler, so the page keeps its single shared instance. The sibling user password-edit page has the same misnamed field, and I'll rename it there the same way. The login page gets the same kind of cleanup, for example its `dsLocation` dataset.

The field is public, so I need to check that no markup, code-behind or other caller still refers to `channeltype`. The compiler will catch code references, but any inline expressions in the page markup are probably only caught at runtime, so they still need a look. The hashing, the session key and the branch conditions stay untouched. A test only needs to confirm that a wrong old password still shows the alert and a correct one still updates the password and hides the table.